The service classes name their local variables inconsistently. A record count is called `result`, and a single fetched entity is called `query`, `role`, `file`, `User` or `ChildItem`, depending on the file. This makes the code misleading and harder to read. Each service should use clear, uniform names for these locals, and behaviour should stay exactly the same.

In the department service, `GetAll` stores the count of the filtered query in a variable called `result`. That name reads like the method's return value, but the method actually returns a `PageResponseDto` built from `list` and that count. `GetById` puts a single entity into a variable named `query`, even though it holds the outcome of `FirstOrDefault`, not a query. The delete path calls the entity it removes `ChildItem`, which suggests a parent/child relationship that doesn't exist. The other services repeat the same patterns, and some add their own: `role` for a district, `file` for a province, `User` for a PDF record, and `myCollType` or `s` for a converted id. I'll rename these locals to `total`, `item` and `id` in every service, so each one reads the same way.

This is purely a local rename. Every reference inside each method has to change along with the declaration. That includes the `Remove` call, the returned name string such as `item.Name + " is Deleted from db"`, and the argument passed to the DTO constructor. The LINQ queries, the paging bounds, the messages and the null behaviour of `FirstOrDefault` all stay as they are. I won't add null checks either, because that would change behaviour. Existing tests for paging totals, fetching by id and the delete messages should pass unchanged, and the build should confirm that no reference was missed.